The task engine tests set up their own blueprint instantiator and blueprint container by hand, copying what the service registers for itself. The tests should get these services the way the service does. That way they test the real setup and cannot fall out of step with it.

Right now the TaskEngineTests setup builds the blueprint plumbing itself. It registers a ServiceProviderBlueprintInstantiator singleton created with a false flag, maps it to both ITaskBlueprintInstantiator and ITaskStageBlueprintInstantiator, and registers TaskBlueprintContainer as ITaskBlueprintContainer. That is a copy of what the service's AddTaskBlueprint extension probably does. If the service's registration changes, these tests would keep passing against a stale setup. So I'm replacing those four lines with a call to services.AddTaskBlueprint(), which needs a using for ViisLaService. The ServiceTestHost work moves in the same direction, toward running the program's own registrations.

I still need to check what AddTaskBlueprint registers. If it passes a different flag to the instantiator, or registers more than the hand-written setup did, test behaviour could change. The logger, TestBlueprints as ITaskBlueprintProvider, and the transient blueprints and stages stay registered as they are. The existing tests should still resolve jobs, staged blueprints and parent blueprints through the shared registration.